When the tray app checks an open document for unsaved changes, the created and modified timestamp strings come out swapped: the "created" string holds the file's modification time and the "modified" string holds its creation time. This makes any comparison or reporting built on them misleading. Each string should carry its own timestamp.

Today the check for unsaved changes builds createdString from fileModTime and modString from fileCreationTime. The names say the opposite of what the values are. Anything that reads these strings, whether the comparison described in the comment (same creation and modification time means no saved changes) or later logging, gets the labels backwards. The fix is to assign modString from fileModTime and createdString from fileCreationTime. A plain equality check would pass either way, but the mix-up is a trap for any directional logic or messages. I still need to look further down to see how both strings are used.

GetCreatedTime does return attrs.CreationDate. Its local variable is confusingly named modTime, so I'm renaming it to creationDate and returning the cast directly. That does not change behaviour. A test should show that for a file whose mtime differs from its creation time, modString matches the mtime and createdString matches the creation time.